Double-clicking the tray icon of the Platform Manager Coordinator does nothing. The handler that is meant to hide the icon exists, but it never runs. Users expect a double-click on the notification icon to do what that handler does, and today they get no response at all.

The form already has m_trayNotification_MouseDoubleClick, which sets m_trayNotification.Visible to false and may do more after that. A doc comment above it says plainly that InitializeComponent never hooks it up, so a double-click on the icon does nothing unless it is attached elsewhere. In InitializeComponent, the tray icon only subscribes m_trayNotification_MouseMove. The cause is just that the subscription is missing, not a fault in the handler.

The fix is to subscribe the handler next to the MouseMove wiring in InitializeComponent, where the icon's other setup lives. Doing it there rather than somewhere later keeps it to one subscription per form instance, so there is no double-firing. After that, the comment describing the unwired state is wrong, so I delete it. A test should check that a double-click on the tray icon actually runs the handler, which at least hides the icon, and that it runs once per double-click.